The room type code is cluttered with noise: explicit arrays wrapped around translator message arguments, and casts on a plain null check in ToShortString. It should read as ordinary, simple C# without changing the validation messages or the short string output.

Validation builds its error text with Translator.Get. Both the duplicate-rate message (RateDefinedMultipleTimes) and the overlap message (OverlappingRoomRate) wrap their period names in hand-built new[] arrays. Translator.Get probably takes its arguments as params, so I can pass the names directly and get the same array. I should confirm that signature, and confirm no overload would be picked instead once the explicit array is gone. The overlap message takes two names in a fixed order, the other range's period first and then the current one, and that order has to stay as it is.

ToShortString casts both _type and null to BaseObject so the check uses BaseObject's operator, not one declared on RoomType. I want a plain _type != null. That is only harmless if RoomType declares no equality operator of its own, or if any such operator treats null the same way, so I still need to check that. A test should pin down the short string with and without a type, e.g. "101 [Double]" and just the name, and the wording of both validation messages.